The in-app offering is moving from "no ads" plus yearly and monthly subscriptions to premium tiers: yearly and monthly premium subscriptions and a one-time lifetime premium purchase. Purchase classification still uses the old products and naming, so lifetime premium could be mishandled as consumable. Each product should be classified correctly under the new naming.

Right now DetermineType checks SubscriptionTypes (YearlySubscription, MonthlySubscription) first, then ProductTypes (NoAds), which returns PurchaseType.NonConsumable. Anything in neither array falls through to consumable. That fallback is the risk: if the InAppProduct enum gains the premium tiers and I forget to list them here, lifetime premium silently becomes a consumable instead of failing loudly. So I list YearlyPremium and MonthlyPremium as subscriptions and LifetimePremium as the one-time product, and rename the non-consumable result to PurchaseType.Product to match the "subscription versus product" wording used by these arrays. I keep the arrays and their order, so subscriptions are still checked before products, and I don't add a catch-all.

The InAppProduct and PurchaseType enums change with this, and every caller that switches on NonConsumable or uses the old product names probably needs updating, along with any store product identifiers mapped to the enum. A test should pin each premium value to its expected type and assert that LifetimePremium is never classified as consumable.